Clicking the restore-defaults button opens the standard settings dialog modally, but when the dialog closes, its window and handle resources are never freed. They hang around until garbage collection. Repeated clicks keep adding undisposed forms, so each dialog should be released as soon as the user closes it.

Right now buttonRestoreDefaults_Click creates a new StandardSettingsForm, assigns analysisParameters to its Parameters, and calls ShowDialog. That call blocks until the user closes the form. In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it, so the handle and any child controls stay allocated until a finalizer eventually runs. Since the handler makes a fresh form on every click, each use leaves another undisposed dialog behind.

I'll wrap the construction in a using block so Dispose runs as soon as ShowDialog returns, including when an exception is thrown. That is the simplest fix. Calling Dispose by hand would skip the exception path. The handler ignores the dialog's result, and Parameters is assigned before the form is shown, so nothing reads the form after it is disposed. Whether the dialog writes into analysisParameters as a shared object still needs a look, but disposal does not change that. A test should confirm the form is disposed once the dialog closes.